Helicopter attacks choose their attack type from a hard-coded range of two. If a new attack type is added to the helicopter's attack-type enum, it would never be chosen unless someone remembers to edit this spawn code. The random choice should follow the enum automatically.

When the bike is not in a tunnel, has no head start and has not crashed, the spawner activates the helicopter and calls m_heli.Init with Random.Range(0, 2) cast to CHeli.eAttackType. The integer overload excludes its upper bound, so this yields 0 or 1, matching the two attack types that exist today. The literal 2 is what makes this fragile. It duplicates the enum's size, so adding a third type would silently leave it unreachable. Removing one would let an invalid value through the cast.

I'll have the upper bound come from a count entry, AT_COUNT, placed last in eAttackType, and pass (int)CHeli.eAttackType.AT_COUNT. This only works if the real attack types are numbered contiguously from 0 and AT_COUNT stays last. Because the bound is exclusive, AT_COUNT itself is never picked. Still, any other code that iterates over or switches on eAttackType needs a look so the sentinel isn't treated as a real attack. A test should check that every draw falls in [0, AT_COUNT) and that each real type can be chosen.